The nullable getters such as the Units one (and the DoNotDecrement one) read under the table's read lock and return null for DBNull, but the generic lock helper cannot work out a single return type for them. They need to build and return a typed nullable value.

Each of these getters calls Context.EntityObjectLock.PerformUsingReadLock with only the table name and a lambda. Inside the lambda it reads the column, returns null when the value is DBNull, and otherwise returns the non-nullable property, for example Units. The type argument is left to inference. The lambda returns both a bare null and an int, so the inferred type is probably int, and the null return then has no valid conversion. The compiler will not pick Nullable<int> on its own.

I could cast inside the lambda, for example return (int?)null. I prefer to give the type argument at the call, Nullable<int>, which matches the property's declared type. The other generated entity getters get the same fix with their own decimal, DateTime, short and bool types, and they end up looking uniform. Some of them also drop usings that are probably no longer needed; I'll check that those still build. Behaviour stays the same: the DBNull check and the read still happen inside one read lock. A test should pin down that each getter returns null when the column is DBNull and the property value otherwise.